The music list view controller is hard to read and risky to edit. Column descriptors, the sort comparer and several property lookups identify view-item properties by bare integers such as 13, 30, 5, 34 and 35, so nobody can tell which field a column or lookup reads without tracing it elsewhere. Several locals are misleadingly named. One is called "next" while it holds the previous item, and one is called a symlink while it holds a plain directory. Please make the keys and names self-describing without changing what the list shows, how it sorts, or how playlist adding behaves.

Today the controller builds its columns with calls like new UListViewColumnDescriptor(..., 190, 30, -1). The third argument is the property key the column reads. The comparer is built from a list of 30, 7, 8 and 9, with 30 as the default. The playlist-adding code reads GetProperty(5), GetBoolProperty(34) and GetObjectProperty(35), and the category delete path reads GetProperty(1). None of these numbers says what it means. The sibling controllers, the music one with its 3, 11, 7, 8, 9 comparer and the popup one with 1, 7, 8, 9, use the same numbering, so the same key is spelled as the same bare integer in several places.

My plan is to express every key as a cast from the named ViewItemColumnKey member: Image, Str_Title, Artist, Str_Album, Str_Time, Genre, Name, Str_DateModified, Size, Kind, Str_FullPath, Bool_IsVirtualFolder and Obj_VirtualFolderFilesList. I am keeping the int parameters on UListViewColumnDescriptor, ViewItemComparer and the GetProperty family. Changing those signatures to take the enum would ripple into the shared list view library and every other controller. A cast at each call site keeps behaviour byte-for-byte identical. The crucial edge case is that each member's underlying value must equal the literal it replaces: Image 13, Str_Title 30, Artist 10, Str_Album 11, Str_Time 29, Genre 18, Name 1, Str_DateModified 7, Size 8, Kind 9, Str_FullPath 5, Bool_IsVirtualFolder 34, Obj_VirtualFolderFilesList 35. Any drift silently changes what a column shows or sorts on.

Naming the keys makes some pairings visible that the numbers hid. The attribute column reads Artist, creation time reads Str_Album, and full path reads Genre. The comparer's keys (title, date modified, size, kind) also don't match the column keys apart from the title. I am not changing any of that here, because this pass must not alter output. Those pairings still need a look afterwards to decide whether they are intended.

The renames are purely local. lstItiems and initload become addingArgs and playlistAddingArgs, since both are the argument table for URDRIVE_PLAYLIST_ADDINGMP3. exitsong becomes existingSong. myMusicRootSymLink becomes myMusicRootDir, because it is a DirectoryInfo on Constants.strurDriveMyMusicFullPath. nextViewItem in the GetPreviousItem branch becomes previousViewItem. The local that shadowed the MusicGenreMusicAddedEventArgs type name gets a camel-case name. IfNextSongIsUnselected becomes nextUnselectedSong, systemDirectories becomes listPropertyKeys, and the foreach variable str over playlist entries becomes playListItem. The redundant second Exists check on the music root stays exactly as it is.

I am also dropping the explicit (List<String>) casts on getAlbumNames, getArtistNames and getGenreNames. That is only valid if those methods already return a type assignable to categories. I still need to confirm their declared return type, because if they return something broader the build breaks, and if they return a subtype nothing changes. The same enum substitution goes into the other controllers that share the numbering, and ViewItemColumnKey must be reachable from all of them.

For testing, the valuable check pins each ViewItemColumnKey member's integer value to the literal it replaces, so a later reorder of the enum fails loudly. A behavioural check should confirm that the column descriptors carry the same property keys as before. It should also confirm that the comparer sorts on the same keys with Str_Title as the default, and that adding a virtual category folder to a playlist still forwards its file list under the "sourceFiles" key.